The GIS attribute label code casts the XADCollection separator constants to char before splitting. Those separators are now declared with a different type, so the casts are redundant or no longer compile. Attribute parsing should keep working with the new declarations.

Today, when GIS attribute labels are drawn, the code takes the string from Attributes_ASCIIOut and splits it on XADCollection.NOJABA_SEP. It then walks every second element and splits each non-empty one on NOJABA_AND, needing at least two parts before it adds a label line. Both separators are explicitly cast to char. That cast only made sense while the constants had some other type, probably an integer code. The constants are being redeclared elsewhere, most likely as char or as a type Split accepts directly, which makes the cast pointless or, if they are strings, a compile error.

I will drop the casts and pass the constants straight to Split rather than keep a conversion that hides the real type. The loop, the step of 2, the Length > 0 check and the >= 2 check stay as they are. Other call sites that cast these constants, or compare them against integers, still need a look across the project. A test should confirm that a known attribute string splits into the same name/value pairs as before, including empty segments.